Tests that launch the desktop host under Mono can behave differently from one machine or run to the next. Mono's file dialogs open in whatever folder the previous run on that machine recorded in ~/.mono, so results depend on leftover user state. Each test run should start from a clean, private home directory so dialog behaviour is repeatable.

The desktop test harness builds a ProcessStartInfo and already points ALLUSERSPROFILE, TMPDIR and MONO_REGISTRY_PATH into the per-test folder before starting the host. HOME is never overridden, so the child inherits the real user's home. Mono keeps the last-used dialog directory under ~/.mono there, which means a file dialog opens wherever an earlier run, possibly from another test or a manual session, left it. That makes dialog-driven tests depend on history.

The fix follows the existing pattern: I add a "home" subdirectory inside the test folder and set HOME to it. I create the directory with Directory.CreateDirectory, as for tmp, because Mono probably expects the directory to exist and would otherwise fall back or fail. I add a comment explaining why, since it isn't obvious. The shell test harness launches its host the same way and needs the identical line, built from its Folder. A test should check that a file dialog opens in the same folder on two runs in a row, whatever the real ~/.mono contains.